When several Knit Explorer entry sections exist at once, they all show the same favorites list. That list is built from whichever section was created first, so every later section shows the wrong project's favorites. Each section should show favorites built from its own project data.

Right now favoritesKnittingElementListViewModel on KnitExplorerEntrySectionViewModel is a static field, and its doc comment says so outright: the first instance creates the list and every later instance reuses it instead of building its own. With one section that is harmless. Once a second section opens on different project data, it shows the first one's favorites, and any change made in one shows up in the others. The root of it is the shared storage. A guard against reinitialising is not the problem, so I'm making the field an instance field and rewriting the comment to match.

The code that fills the field probably checks for null before creating the list. With a per-instance field, that check now runs once per section, which is what I want, but I still need to confirm that the list is built from this instance's project data. It may instead read from some other shared source. Any static members that touch the field would also stop compiling and need a look. A test should create two sections with different project data and check that each exposes a different favorites list matching its own data.